The edit-command tests that run against the live CAD session have no coverage for two commands. One is "contautom", which builds a boundary automatically from a point typed inside closed lines. The other is "selinterni", which selects the topographic points inside a picked boundary. Both commands, and undo after the automatic boundary, need a test. Undo of the automatic boundary should delete the layers it added and put the lines back on their original layer. The tests should also not be thrown off by object snap when the view is zoomed out to the whole drawing and typed points land near existing ends.

Today EditJobTests runs each typed command against the shared RitoFixture and then undoes it. Only the "spezza" test guards against object snap. It saves F.Main.SnapOggetto, turns it off, types its break points and restores it afterwards. Every other test types coordinates with snap left as it was. Once the view is zoomed out to the whole drawing, snap can pull a typed point onto a nearby end. A new test that types a point inside a small square next to existing lines would be open to the same pull. So I want snap off for the whole class. I save it in the constructor and restore it in Dispose, with the class implementing IDisposable, and I drop the local juggling in the "spezza" test. That is simpler than repeating the save-and-restore in each test. Dispose also restores snap when the typed command fails partway through, which the inline version did not do.

For "contautom" I draw a closed 10×10 square with Linea, from 0,200 to 10,210. I place one topographic point inside it at 5,205 and one outside at 25,205. I answer the prompt "Yes", accept the boundary properties form unchanged and type the inner point. The test then checks that the boundary count grew by one and that the new boundary has five vertices, which is probably the closed square with its first vertex repeated. It also checks that the layer the lines are now on is hidden. Two undos must bring the line's layer back.

That undo path brings along fixes outside this file. The undo reader for code 128 reads the layer count as Int32, but the automatic boundary writes it as a Short. It has to read Int16, or the stream gets out of step. LayerIndexByName returns 0 for "not found", and the callers test for a negative index. It needs to return -1 so that a missing layer is not taken for a real one. There may be other callers that treat 0 as "none", and they still need a look.

For "selinterni" I mark the new boundary as selected beforehand, the way a pick in the project tree would. The command then starts at its second step. The test should pin that the inner point ends up selected and the outer one does not. After that it ends the command with an empty input and clears the point selection so later tests start clean.